Registering people against a booking at the front desk corrupts that booking. Each save overwrites the booking's person or unit code with the card number or the selected unit. A custom-combination booking with several set IDs shows no price or name. After a walk-in registration, a blank-keyed booking header can appear. Registration should leave the booking's owner as it was when booked. It should count each registrant against the right booking and show the summed price of all chosen sets. Walk-ins should leave no booking row behind. The registration tests should cover all of this.

The register form builds the booking header (BPE02010) on every save. In the unit branch it sets RegMainObj.PERSONID to bComboResUnit.ReturnKey. In the personal branch it sets it to bhTextCardID.ReturnKey. Both the booking's own owner and a personal booking's patient ID get replaced by whatever is on screen. The old comment also admits that with an empty ResID the header is built on an empty key. In the "01" branch, SeaLID is queried as a single PoseID, so a value like "0001,0003" matches nothing. The person-count lookup keys on this.ResID rather than RegisterObj.RESID. ClearPatiUI calls ClearUI before resetting ResID, so the clear can run against a stale booking.

The form fixes are to stop assigning PERSONID, treat SeaLID as a list and sum names and prices, key the count on the loaded registration's RESID, and reorder the clearing. I'm dropping the PERSONID writes rather than adding a guard. The owner is fixed when the booking is made, and no registration path has a reason to change it. The booking-query form also needs to fill its SealID box, or the chosen sets never reach the register form. My main job here, though, is to pin these behaviours down in the tests.

I'm extending the group-booking test, which books U0001 with SealID '0001,0003'. After saving the booking, it reads back the new ResID. It opens FrmRegister and picks that booking through FrmQryRes by 预约号. It then checks that bTextPrice's integer part is 30, which should be the summed price of the two sets in the fixture data. It registers cards 00000001 and 00000002, answering the team-bill dialog and the confirmation, and asserts "2|2": two BPE02020 rows under that ResID and ReportNum of 2. I join on B.PersonID='U0001' in that query. If the unit code were overwritten, the join would drop rows and the assertion would fail, so one query covers both the count and the owner.

For the personal-booking test, I'm widening the existing "1|1" check to "1|1|1". The extra part asserts that the booking's PersonID equals the registration's PatiID, which probably failed before because the card number was written there. In the walk-in test, I'm adding a check that no BPE02010 row has an empty ResID. The updated comment says a walk-in save writes no header. I still need to look at the save path itself to confirm it skips the header when ResID is empty, since that is what this assertion depends on.